When a trial-mode player starts a Blaster or SkillShot game and gets the purchase message, the menu stays open but no longer reacts to gamers signing in or out. Sign-in and sign-out handling should stay active on the menu until a game actually starts loading, so the menu keeps tracking players correctly.

Right now the start-game method removes the `SignedInGamer.SignedIn` and `SignedOut` handlers (`HandlePlayerSignedIn`, `HandlePlayerSignedOut`) as its first step, before `game.IsGameOver`, `game.Players.Init()` and the mode switch. Some cases in that switch return early to show the trial purchase message. In that case the menu stays on screen and menu music keeps playing, but the handlers are already gone. Any sign-in or sign-out after that is missed.

The fix is to detach the handlers only on the path that really leaves the menu. That is just before `game.SoundManager.StopMenuMusic()` and `LoadingScreen.Load`, which only run when no prompt returned first. Putting the detach in each early-return branch would also work, but it spreads the logic across cases, and new modes could easily forget it. I also update the comment so it says the handlers stay attached when the prompt shows. A test should check that after a trial prompt for Blaster or SkillShot the menu still handles sign-in/out, and that after a normal start the handlers are removed exactly once.